The Kafka tests seed `nsi.unit` with only `code` and `name`. The unit reference book now requires more columns, so these seed inserts probably no longer satisfy the table's constraints and the tests break before they reach the Kafka behaviour. The tests need to insert valid unit rows again, so that publishing and consuming stay covered.

The test `QueuePublishRefbook_publishes_one_event_per_record_with_isLast_then_marks_audit_published` inserts two unit rows with just `code` and `name`. It then marks the audit entry for `table_pk = 1` as published and expects only the second record to be emitted. The unit table probably now needs `full_name`, `print_name` and `measurement` as well, so the bare insert fails. I add those columns with plausible values: the same text for `full_name`, a short `print_name`, and `'count'` for `measurement`. The row order stays the same, so `table_pk = 1` probably still refers to the first row, and the assertions about one event, `isLast` and the 204 keep their meaning.

The not-configured test needs the same fix. The consumer test is different. It uses `nsi.unit` only as a marker written by a protocol script, and it is simpler to point that marker at a table with a lighter schema, `nsi.lf`, than to spread the full unit column list into the JSON script. Whether `'count'` is an accepted measurement value still needs a check against the schema.